The Photon round-trip test for character data only ever serializes the gang leader. The leader's index is probably the default value, so the check that the index survives the trip would pass even if the index were never sent. The health and stamina values the test sets are only compared as whole maps, never read back one by one. I want the test to round-trip a non-leader gang member and prove that its real position in the gang, and the exact stat and upgrade values set on it, come back unchanged after deserialization.

Today the test calls StartGang, keeps the leader it returns, equips an item and a pet on it, gives it an alter name, XP, a health stat of 12.5 and a stamina upgrade of 3, then pushes it through Protocol.Serialize and Protocol.Deserialize. It checks the copy against the leader's own fields and against hard-coded names: "Kim Lee", "Alex Carter" and the model "Alex". The weak spot is the index. It is asserted as leader.index equals copy.index, and a leader most likely sits at index 0, which is also what an unwritten integer deserializes to. A missing index field would slip through. The stat checks have a similar gap. Comparing statMap and statUpgradeMap with the source maps does not show on its own that the specific values I set are the ones in the copy.

So I'll round-trip a non-leader member, player.GetMember(2), and compare its index against the literal 2, so a dropped or defaulted index fails. Swapping in the minion means the hard-coded leader names no longer apply. I'll compare userName, characterName and modelName against the minion's own values instead of inventing literals for a member whose roster I haven't pinned down. StartGang's return value is no longer needed. I'll keep the map equality checks and add direct reads through GetStat for Health and GetStatUpgrade for Stamina, expecting 12.5f and 3f, so the set values are checked explicitly.

The rest of the setup carries over unchanged to the minion. The UB0010 item is added and saved to inventory, and the P1 pet maps to PT0002 in ownedPets. The slot and pet checks stay as they are: the copy's UpperBody is "UB0010", Headgear is "Default", there are 6 slots, and the pet travels as "PT0002". The level check stays at 2 after 30 XP. That assumes a minion levels on the same curve as the leader, which I should confirm when running it. The assertion that we are not in multiplayer before serializing also stays.

What the test should pin down is that uid, names, alter name, model, stat maps, specific stat and upgrade values, stat type, slots, pet, level and a nonzero index all survive the Photon protocol for an ordinary member, not just the leader.